This file imports two namespaces it does not use: GalsaNia.Game.Core.ApplicationComponents and GalsaNia.UnityPlugins.Game.View.Components. They add noise, trigger unused-import warnings, and falsely suggest dependencies. They should go, as part of a wider cleanup of stale and broken using directives across the plugin code.

The header of this file imports GalsaNia.Game.Core.ApplicationComponents and GalsaNia.UnityPlugins.Game.View.Components. Nothing here appears to need either of them. The UnityPlugins.Game.ApplicationComponents import stays, and that is probably where the application-component types used here come from. The wider cleanup also turns the Config and EaseUtil imports into using static, because those are types rather than namespaces. It also drops imports like GalsaNia.UnityPlugins.Game.Debug and GuiSystem, which do not look like valid namespaces. Dropping the two imports in this file is the minimal fix. It removes the stale dependency instead of hiding the warning with a pragma.

One edge case needs checking. If any type in this file is resolved only through one of those two namespaces, for example a name that also exists under UnityPlugins.Game.ApplicationComponents, removing the import could break the build or change which type a name binds to. I still need to confirm that no identifier resolves through them. The only real test is that the project compiles cleanly with no new ambiguity errors and no behaviour change.